In a profile, deleting one workpaper's item also seems to wipe the transactions of an item with the same name under a different workpaper, for example a "Share Details" item and an "Interest Details" item both named "Alpha Bank". Only the transactions of the deleted workpaper's item should go.

ProfileDataHelper.DeleteItems takes a profile ID, a workpaper name and an item name. The item rows themselves are probably narrowed by all three. The transaction cleanup that follows probably selects item IDs by profile and item name alone. So a shared name like "Alpha Bank" pulls in the other workpaper's item, and its TransactionList rows disappear too. The fix should make the transaction deletion use the same workpaper filter as the item deletion, working from the IDs of the items actually being removed, rather than adding a second name match that can drift out of step.

The test needs two items in P1 with the same name under different workpapers, A1 and B1, each given one saved transaction through TransactionList. It then deletes the "Interest Details" one. DeleteItems should return true, A1 should keep exactly one transaction row, and B1 should have none. That catches both failure modes: deleting too much and deleting nothing.